In the permanent-loads window, CarichiPermanenti_TA, nothing reacts to the user. When the form opens, the status label does not show its string-table caption. Clicking any of the load-type options (the A through G groups) does not update the computed totals, and neither does editing the height above sea level, the slope or the thickness and load fields. The form should show its caption when it loads and recalculate whenever one of those options is clicked or one of those inputs changes. Until then the results it shows are stale.

Today SetCaptionText, OnRecalculateClick and OnRecalculateChanged hold the right bodies. One sets the status label from StringTable entry 61906, and the other two call Recalculate. None of them is connected to an event, though. They carry no Handles clause, and probably nothing adds them elsewhere with AddHandler, so they never run. The controls are declared WithEvents, and the designer file's comment says handlers follow whatever control the field holds. That makes Handles clauses the natural fit, and they keep working if a field is later given a new control. Wiring with AddHandler in the constructor is the alternative, but it would attach to the original instance only and would duplicate the mechanism the designer fields are meant for.

So I attach SetCaptionText to MyBase.Load. OnRecalculateClick handles Click on every option from OpA1 to OpG17. OnRecalculateChanged handles TextChanged on Altezzaslm, Inclinazione, cdManto, cdHMassetto, CaricoMassetto, the three cdIntonaco boxes, the four cdTramezzi boxes, cdCaricoTramezzi, cdImper and cdPavimento. Every one of those names has to exist as a WithEvents field with matching casing intent, so I need to check the designer declarations, especially CdIntonaco2 next to its lowercase siblings. The renamed group box and the new ValueLabel aliasing in the designer are related cleanup, but the Handles lists don't depend on them.

There is an edge case. TextChanged fires while InitializeComponent or preset code fills the boxes, so Recalculate may run before every control holds a value. It needs a look to confirm it tolerates empty or partial input. A test should open the form and check the caption. It should also click one option from each group and edit one box, then check that the totals change, and confirm each handler runs exactly once per event.